The guide video test in the UI tests asserts the opposite of what a real playback looks like. Today, after pressing play, it expects the loading logo to still be showing, and it drags the seek bar but then expects the clock to read "00:00", as if nothing ever played. The notice test also fetches the notice page over HTTP on its own. I want the tests to show that the video really plays and seeks, then stops at the end and resets. The video tests also need an account whose message push dialog won't steal the touches.

In GuidesDownloadThePdfAndPlayTheVideo the test logs in as md02, clicks btnPlay, and asserts that loggo_video is still shown. It then drags the SeekBar by 60 and expects txt_start to read "00:00". That only holds if playback never starts, so the test says nothing about whether the video plays. Now that the player actually runs, the logo is gone once play is pressed. The md02 account also gets a message push, and the dialog it raises would take the touches while the video is playing, so I log in as md03/666666 instead and leave a comment saying why. The recorded video test in another file needs the same switch.

What the test should pin down is the timeline. Once playing, txt_start must reach "00:01" within a few seconds and txt_duration must read "01:30". Selecting position 60000 on seekbar_progress through Host.Select should move the clock to "01:01". That is better than poking the SeekBar directly with Drag, because it goes through the same path the app's listener sees. After pausing, the test selects 88000, close to the end of the 01:30 clip, and presses play again. It then waits until txt_start is back at "00:00" and btnPlay is no longer selected. That covers the completion handler, which should reset the clock and the button. Every wait goes through Until with a 5-second bound, so normal timing jitter won't make the test flaky. The full-screen checks that follow stay the same.

In the notice test I drop the HttpClient fetch of the notice URL and the System.Net.Http import it needed. The test still checks that the WebView URL points at the downloaded N002.html and that pos.cfg records N002. Fetching the page again from the test process duplicates the WebView check and ties the test to its own network path.